The spin editor for the save-reminder interval (seAvvisoSalvataggioIntervallo) in the settings user control lets the user enter zero, and possibly negative values. That is not a meaningful interval for a reminder. The field should accept only values of at least 1, up to its existing maximum.

The designer code for seAvvisoSalvataggioIntervallo sets a mask, uses the mask as the display format, and sets Properties.MaxValue to 9998. It sets no MinValue, so the lower bound is left at the control's default. That probably allows 0, and I should check whether the mask also lets a minus sign through. An interval of zero makes no sense for a save reminder. Depending on how the value is used, it could also fire the reminder constantly or divide by zero wherever it becomes a timer period.

The smallest fix is to set Properties.MinValue to 1 next to the existing MaxValue. The spin edit then clamps the value itself, and EditValueChanged never sees an invalid number. I prefer this over validating inside seAvvisoSalvataggioIntervallo_EditValueChanged because the upper bound is already handled the same declarative way. Nothing else needs to change, but I still need to check how previously saved settings holding 0 get loaded into the editor. A test should confirm that typing or spinning below 1 ends at 1, and that 9998 is still accepted.